The product version string "0.85.199.0" is hard-coded in many places: the assembly version, crash-report calls, the logging API constant, the store API's default version, and the compatibility check against a plugin's minimum version. Bumping the version means hunting down each copy, and a missed one gives crash reports or compatibility checks the wrong version. There should be one source of truth.

In this resource handler, both failure paths, the one that logs the URI host and path2 and the one that cannot create a file stream, call CrashExceptionsHandler.SaveException with "StoreCef" and the literal "0.85.199.0". The same literal appears in the AssemblyVersion attribute, StoreLogAPI's VERSION const, the DefaultValue on IStoreAPI.version, and the MinimumIxneviaVersion comparison. I will point all of them at the existing VersionNumber.VERSION_NUMBER in the TalneLia namespace and add the using directive. Reading the assembly version through reflection at runtime is not an option, because attribute arguments and const fields need compile-time constants. VERSION_NUMBER therefore has to be a const string, which I still need to confirm.

Each use site has its own constraint. `new Version(...)` will throw on a malformed string, so the value must stay a dotted version of two to four parts. The crash-handler app names do not change. A test should check that SaveException receives the same version as the assembly's AssemblyVersion, and that the compatibility filter still accepts a minimum version equal to the current one.